When a participant-data response (tad) is turned into the result, the participant's residential address (wohnadresse) is currently filled from the postal address (postadresse). Callers therefore get the postal address under the wrong field. If a participant has only a residential address, nothing is set. The residential address in the result should come from the participant's own residential address, country code included, so that downstream consumers see correct data.

Right now the block checks `tad.teilnehmerdaten.postadresse != null` and builds `result.teilnehmerdaten.wohnadresse` as a `Data.AdresseAuskunft` from the postadresse fields: adresszusatz, bundesland, careOf, hausnummer, ort, plz, postfach and strasse. It then sets the nested `Data.Staat` code from `postadresse.staat`. This looks like a copy-paste slip. The target field is wohnadresse, so the guard, every source field and the staat check should all read `tad.teilnehmerdaten.wohnadresse`. I keep the same shape, including the null check on the address and on staat. That way a missing residential address or country still leaves the result field unset and does not throw. I switch the source object rather than renaming the target, because the target clearly means the residential address.

One thing needs a look: whether the source type actually exposes a wohnadresse with the same members. The code compiling after the switch will confirm that. I should also check whether the postal address is meant to go into a separate field in the result, and whether that mapping exists elsewhere or has gone missing. A test should feed in distinct postal and residential addresses and assert that the result's wohnadresse matches the residential one. It should also cover three cases: a null residential address with a non-null postal one leaves wohnadresse unset, a null staat leaves the country unset, and a present staat carries its code.